Two calculator display problems need fixing. When I type a net pay into a results box, the text I'm typing gets reformatted under me as the engine recalculates. It should stay as I typed it and show the engine's figure only once I leave the box. Second, the Social Security tax view prints a misleading "$0.00 plus 6.2%" bracket line. It should state the rate and the yearly wage base instead.

In pbResults on Mono, every BS.ListChanged calls mBinding.ReadValue(), so each engine recalculation re-reads the value while the user is still typing. The comment suggests pbRWResults sets the binding's update mode to Never while the box is typed into. I'll make the ListChanged handler skip ReadValue when ControlUpdateMode is Never. Mono also doesn't re-read when the mode goes back to OnPropertyChanged, so I'll add a ReadValue on ValueTextBox.Leave. The alternative is to detect focus inside the handler, but that duplicates what pbRWResults already signals with the mode. In the test, after typing "1,000.00" and locking net pay, the box should still read "1,000.00". After focus moves to FedWHPbRWResults, it should read "1000.00", because Mono shows plain two-decimal numbers.

For tax views, alteviaTaxTable.ViewLines prints every bracket as "Over X: Y plus Z%". That output is wrong for FixedByBracket tables, where the first StartingAmt is the yearly wage base taxed at the last rate. ViewLines will take the rate type, and the definition will pass it to its tables. The test then expects "6.2% of wages up to $184,500.00 a year" for Social Security. Medicare keeps its "$0.00 plus 1.45%" line.